The helper that works out a notice's effective last-modified time is called `Maths`, which says nothing about what it does. Anyone reading the sync code has to go to its definition to learn that it picks the local message stamp, falls back to the online stamp, and truncates to seconds. The helper should carry a name that describes its job, so the comparison and copy logic during sync reads plainly. Behaviour must not change.

Today the sync routine calls `Maths` wherever it needs one timestamp for a notice. That covers comparing matched Access/online pairs, comparing an Access row with its matched online row, filling `MESSAGE_Last_Modified` for new rows, and filling both `MESSAGE_Last_Modified` and `Online_MESSAGE_Modified` when mapping online notices. The definition is an internal static on `MainWindow`. It returns `MESSAGE_Last_Modified`, else `Online_MESSAGE_Modified`, else `DateTime.MinValue`, truncated to seconds. Its doc comment already describes that precedence, but the name hides it. A call such as `accessLM > onlineLM` built from `Maths(A)` only makes sense once you have looked the helper up.

I'm renaming it to `NoticeModifiedTime`, keeping the signature and body as they are, and updating every call site in this file. I considered adding a new well-named method and keeping `Maths` as a forwarding alias. I decided against it because the method is internal, so the callers are probably all in this project and can move in one step. Leaving the old name around would keep the confusion alive. The compiler will point out any caller I miss, but other files that call `Maths` may still need a look.

Nothing about the edge cases changes. Both stamps null still gives `DateTime.MinValue`, and equal stamps still leave a pair untouched. The existing sync tests, if there are any, should pass unchanged. A small test that pins the precedence and the seconds truncation would guard the contract the new name now promises.